The independent subcontractor cost estimate actions (recover autosave, copy, paste, bold, italics, underline, highlight, resource search, multi-insert lines) have their ribbon owner set to the integrated order review view. The result is that these buttons appear in the wrong view and are missing from the subcontractor cost estimate view. They should belong to the subcontractor cost estimate view.

Right now RecoverAutosaveAction, and its siblings in the SubcontractorComparison.Independent namespace, carry RibbonOwnerViewId(IntegratedOrderReviewViewModel.ViewGuid). That is probably a copy-paste leftover from the integrated order actions. The ribbon binds these actions to the integrated order review view, not to the subcontractor cost estimate view where they are meant to work. The fix is to point each attribute at ViewIdReference.SubcontractorCostEstimateViewModelViewId in ClientInfrastructure.ViewModels. Referencing a view model's own ViewGuid, as the current code does, would make this client project depend on the subcontractor view model's type. The shared reference class avoids that. After the switch, the IntegratedOrderReview using directive is unused and can go. In the paste action, the now-unused Exceptions using can go as well.

Every action in this namespace has to change together. Otherwise some of the group's buttons stay behind in the wrong view. The RibbonGroup numbers and parent relationships stay exactly as they are. I still need to check that no other integrated-order actions collide at the same group numbers in the target view. A test should reflect over the namespace and assert that each action's owner view id equals the subcontractor cost estimate view id.